The reply to the enquire-FB-status request is parsed only by the base class, so the current state, status and error code may never reach the caller's fields. The reply should be decoded into those fields, and replies of the wrong size should be rejected, so that callers can trust the FB status they read.

GetEnquireFBStatusArgsOUT has no DataIn override, and its summary says as much: parsing falls through to SwapOutParam. Whatever the base does, it probably doesn't fill CurrentStatus, Status and ErrorID in the layout that Sizeof counts. I'll override DataIn so that it reads the body from offset 8, right after the header. That means the state byte at 8, one padding byte, the ushort status at 10 and the short error at 12, the last two byte-swapped with swap the way other replies do it. I prefer a direct override to a generic reflection-based parser because the padding byte is explicit in Sizeof, and keeping the offsets tied to that order stays visible.

For validation, I return false unless length equals Sizeof + g_MIN_SIZE_RESPONSE and the swapped length field at offset 2 equals Sizeof. Short or mismatched buffers then fail instead of being read past their end. I'll also fix the class summary. A test should feed a well-formed reply and check all three fields, including the sign of ErrorID. It should also check that a wrong total length or header length gives false.